The commercial/ad screen code in the resource namespace reuses vague variable names like `str` and `str1` for very different things: the comma-split fields of an ad text line, a single rendered display line, and the button captions "去官网" and "开始游戏". That makes the parsing and drawing code hard to follow and easy to misread, especially with `str` meaning an array in one place and a string in another. Please rename these locals so each name says what it holds. Behaviour and on-screen output must stay exactly the same.

When the ad data loads, each text line is split on "," into an array named `str`. Element 0 goes to `cmUrl_[i]`. Each later element is one page, which is split on "|" into `cmTextLines_[cmPageMax_]` and mapped back to its ad through `cmPageTable_`. In the draw routine, another local also called `str` holds one display line of the current page and is centred at x = 120. Further down, `str1` is assigned "去官网" and then reused for "开始游戏", and each caption is centred at x = 47. The same short name means a string array in one place and a string in another, and nothing in the names tells the reader what the value is.

This is a pure rename. I'll call the split array `fields`, which matches the existing comment about field 0 and later fields. The per-line string becomes `textLine` and the caption becomes `label`. I considered splitting `label` into two variables, one per caption. Reusing one `label` keeps the current two-assignment structure and is still clear. All of these are locals declared inside their own blocks, so the new names only need to avoid clashing with other locals in those same blocks. `label` also must not shadow anything in the enclosing method. I'll check that before choosing it.

The loop bounds, split delimiters, indices and coordinates are left untouched. Nothing outside these blocks refers to the old names, because they are locals. No other code needs to change. There is no new behaviour for a test to check. A regression check should confirm that page counting and URL extraction give the same results for a sample ad file. It should also confirm that the text and button captions render in the same positions.